The comments in the in-game window setup code still carry internal milestone tags: J37–J42 in the file header, and J37 through J41 on the section dividers for projects, buildings, events, missions and score ranking. These tags mean nothing to anyone reading the code now. The comments should name only the windows they cover, so the file reads on its own without that old schedule.

The file builds the in-game windows: projects, buildings, events, missions, score and notifications. Its header comment calls them "the in-game windows of J37–J42", and each section divider starts with a tag such as "J37 projects" or "J41 score ranking". The window names already say what each section holds, so the tags add nothing. They also tie the file to a planning scheme a newcomer can't decode. I strip the J-prefix from the header and from each divider and keep the rest of the wording. That includes the sentence about prefab buttons being wired as the editor wired them, and the note on labels sitting in their own holder.

I could renumber or regroup the sections instead, but that would be churn for no gain. The sections are already ordered as the windows are listed. This is a comment-only change, so no behaviour moves and there is nothing for a test to pin down beyond the project still compiling. Other files in the project probably use the same J-tags in their comments, and a search for that pattern should catch them. The doc comments that mention Windows.cs name a real file, not a milestone, so they stay.